Calling GetMaterialInfoAndVideo for a material that has no picture stored throws, because the code builds the image URL from the Pic value without checking it. Such a request should still succeed and simply return a null Pic instead of failing.

Today, when the material lookup returns a row, dic.Pic has its "/Upload" prefix stripped and is joined onto the ProductImg base from ZConfig. The comment already admits that a null Pic would throw there. The same line appears again in the branch that looks up by DevicePositionCode, so both branches break when a material has no picture. The cause is calling Replace on a null string. I will guard both spots with a null check and leave Pic null, not replace it with an empty string or the bare base URL. A bare base URL would look like a valid image link to clients, and null says plainly that there is no picture. I also need to update the comment so it says a null Pic is left as it is.

For the test, the existing integration test already calls GetMaterialInfoAndVideo with position=POS1. I will add a call with position=F1 and assert that data.MaterialInfo.Pic comes back null. This probably reaches a material row with no Pic set up in the fixture, but I still need to check which branch F1 takes so the test covers the case I mean.